The exchange programs dialog has built up dead code that makes it harder to read and draws compiler warnings about locals that are assigned but never used or are pointless. Examples are a discarded `GetUpperBound` call, an array `Initialize` call that probably does nothing, extra temporaries in the controller directory parser and the USB-stick listing, and a language value copied into a local that is read only once. I want this tidied so the code states plainly what it does. Behaviour must not change: the English captions, the controller program list and the USB-stick file list must come out exactly as they do now.

The constructor copies `Form1.BedienerSprache` into a local `bedienerSprache`, reads it once in a single comparison with `Form1.SprachenType.ENGLISCH`, and never uses it again. The local adds nothing, so I compare against the static property directly. The comment above the check explains that only English overrides the German designer texts, and it stays as it is.

In the routine that reads the controller's program directory, `Programmlist1` exists only to hold the substring after the next `;` before it is assigned back to `Programmlist`. Assigning the substring straight to `Programmlist` gives the same result, because the right-hand side is fully evaluated before the assignment. The index arithmetic stays as it is: `Find` is incremented past the separator and the length is `Programmlist.Length - Find`. That call also runs `Form1.PACVerzeichnis.Initialize()` once before the loop. `Array.Initialize` only runs parameterless constructors on value-type elements. If `PACVerzeichnis` is a string array, as the name and the way entries are filled suggest, the call is a no-op and can go. I still need to check its declared element type before I drop it. If it turns out to be something whose elements really are reset by that call, it must stay.

`UpdateListBoxUsbStick` has the same four blocks, one each for `*.pnc`, `*.ptx`, `*.pab` and `*.pnx`. Each block has two pieces of dead code. The first is a bare `Programme.GetUpperBound(0)` whose result is thrown away. The loop already calls it in its own condition, so the standalone call can go. The second is `Find = Programme[Count].ToString()`. `ToString` on a string returns the same instance, so splitting `Programme[Count]` directly on `charSeparators` is equivalent, and with that the `Find` local disappears from the method. The last split segment is still upper-cased and stored in `Form1.USBVerzeichnis[mn++]`, so the names and their order stay the same.

I am deliberately not merging the four near-identical blocks into a loop over extensions or a helper method. That would be a more tempting refactor, but it changes the method's structure. This pass is meant to remove only code that has no effect, so that it is easy to review as behaviour-neutral. A consolidation can be a separate step. For the same reason I leave the existing behaviour of `mn` and the bounds of `USBVerzeichnis` alone. Whatever limits exist there today remain unchanged.

One edge case needs care. `Split` with `'\\'` and `Path.DirectorySeparatorChar` behaves the same whether it is called on `Find` or on `Programme[Count]`, because they are the same string. An empty directory still gives an upper bound of -1, so the loop body never runs and the missing standalone `GetUpperBound` call does not matter. In the directory parser, the branch taken when no `;` is found is unchanged. Other files may carry similar redundant locals, but this is about this dialog, and I will not assume anything about them without looking.

For verification I want three things pinned down. First, with the operator language set to English, the form title and the close button still read "Exchange programs" and "Close", and other languages keep the German texts. Second, a fixed semicolon-separated program list from the controller still parses into the same sequence of names and extensions. Third, a USB folder holding a mix of the four extensions, with both separator styles in the paths, fills `USBVerzeichnis` with the same upper-cased bare file names, in the same order, for each combo box selection from 0 to 4.